The success test on a SOAP reply can be fooled. A reply whose answer code merely starts or ends with the success digits, for example 50 or 10 when success is 0, is treated as a success. Only an exact match of the whole success code should count, so failures are not handed to the response parser.

Today the check is a plain text search on the raw reply. It passes if the string holds "answerCode>" followed by the success code, or the success code followed by "</answerCode>". With SuccessCode() being 0, a reply with answer code 50 contains "0</answerCode>", and code 05 or 01 would contain "answerCode>0". Such a reply is then taken as a success and goes to HandleResonde instead of only having its answer code read. I want to keep the cheap string test rather than parse XML at this point, so I anchor both ends. The closing side matches the start of "</", and the opening side is the end of the tag name, which also covers namespaced tags such as ns:answerCode. Searching for "answerCode>{0}<" therefore matches only the whole code.

Whitespace around the code inside the tag would now fail the test. That is probably acceptable for generated SOAP, but I still need to check it. Requests that reach HandleResonde need a parser, so GetNewsCategoriesRQ gets its own HandleResonde. A test should show that a reply with code 50 is not taken for success 0, and that "answerCode>0<" still is.